Two form fields for a partner come out wrong. The occupation (Beruf) field returns a stale or wrong value instead of the person's actual occupation. The third additional country of tax residence stays empty whenever more than three foreign tax entries exist. Both fields should show the correct data.

In the branch that resolves the occupation, the code ends by returning the local kvBeruf. Other parts of the method probably use kvBeruf as a lookup or intermediate value. The field should show what the person object reports, so I'll return person.GetBeruf() there. Just before that return, the code already returns null for an empty case, and that guard stays as it is. I still need to check whether kvBeruf becomes unused in that branch, and whether GetBeruf can itself return null or an empty value.

In the "WeitererStaatderSteueransaessigkeit3" case, the condition asks for exactly three entries in SteuerdatenImAusland. The code only reads index 2, so any list with more than two entries is safe to read. Changing the check to Count > 2 makes the case work for four or more entries. A test should cover counts of 2, 3 and 4, and a person whose occupation differs from the kvBeruf value.